The UI manager no longer compiles against the current shared definitions. The gacha-stone branch calls GameUI_Con_Stone's SetData with too few arguments, and the reminder check uses a RemindCtrlType member name that the enum does not have under that spelling. The project needs to build again.

Right now GameUI_MainManager calls GameUI_Con_Stone.Ins.SetData(StoneFromType.GachaStone, null) when it opens Game_Cultivate_GachaStone. In the reminder lookup it also compares remindCtrlType against RemindCtrlType.NONE. Other files are being brought into line with enum spellings as they are now declared: GameUIType.NONE, GameErrorType.NO_ERROR, DropType.ITEM and CARD. SetData now takes a third parameter. RemindCtrlType spells its "any reminder" member as None. So I'll pass a third null to SetData, matching the existing null for the gacha case, and switch the comparison to RemindCtrlType.None. I'd rather not add overloads or aliases to SetData or the enum, because that keeps two spellings alive.

I still need to check what SetData does when the new argument is null, and whether any other SetData callers need the extra argument too. The reminder comment's meaning, where the "none" value asks whether any reminder of that type is set, stays the same. A build should pin this down, along with a check that the gacha stone UI opens and that group red dots still light.